Order indexing before save ignores which application an order belongs to. Every order and its line items are read and indexed under one fixed, hard-coded application id. Orders from any other application are therefore indexed wrongly or not found. Each order should index within its own application.

Today Intercept passes a literal GUID to EnqueueJob, ignoring both the order and the actor. Inside the job the line-item lookup through _orderLineItemRepository.GetAllAsync repeats that same literal, even though EnqueueJob already receives an applicationId parameter. So line items for an order in any other application are looked up in the wrong tenant and never reach the search documents. The order already carries ApplicationId, so I use order.ApplicationId at the entry point and thread the existing applicationId parameter into the repository call. I prefer this to reading the id from RequestUser, because the saved entity is the authority on its tenant. Keeping one value flowing through also stops the two lookups from drifting apart again.

The after-saved index interceptor and the logging interceptor hard-code the same GUID and need the same fix, so indexing and audit events land in one application. Tests should look up the indexed order under the host's application id, not the fixed one. They should also check that the audit entry carries that id and that line items appear in that application's line-item search.